When a wheel leaves the level-complete zone and comes straight back in while another wheel stays inside, the old countdown keeps running next to the new one. The level then finishes too early. Leaving the zone should really cancel the running countdown, so a re-entry always waits the full time.

In LVL_Complete_CHK, when a wheel tag exits, or when all four wheel flags read zero, the code sets counter back to 6 and calls StopCoroutine(LVL_COMP()). That call builds a fresh enumerator, so it never matches the coroutine already running and stops nothing. A comment there claims the coroutine is stopped through the counter reset to 6. That only holds if nothing starts a second coroutine. After an exit and re-entry the old LVL_COMP probably keeps ticking alongside the new one, both decrement counter, and CHK_LEVEL_Complete fires well before 5 s.

The cleaner fix would be to keep the Coroutine handle from StartCoroutine and stop exactly that one. This component probably runs only this countdown, so StopAllCoroutines() in the exit branches and in the all-zero check is simpler. That still needs a check. I also drop the misleading comment. The test should exercise wheels 0 and 2: let some frames pass, exit and re-enter wheel 2, run 20 frames, then assert counter is 1 and PlayArea.CHK_LEVEL_Complete is still 0.